TryConvertToFlagsEnum gives wrong results when a flag name appears more than once in the input, or when names share bits, because the values are summed. Repeating a flag should not change the result. The output should be the proper flag combination, with each bit set at most once.

Today TryConvertToFlagsEnum parses each string to an enum value and widens it to Int64. It then adds it to a running total, returnValue, and converts that total back to T with Enum.ToObject. Adding only works when every name maps to a distinct single bit and none repeats. If a name appears twice, or a composite member overlaps another name, the carry sets bits that nobody asked for. The fix is to OR each widened value into the accumulator instead of adding it. That way duplicates and overlaps are idempotent. I still keep the accumulator in Int64 so any underlying type fits.

The comment says "total", and that should become "combination". An overload elsewhere has the same += pattern and a doc comment that talks about a sum. Both need the same change. An empty sequence still yields zero. A test should pin down that duplicated names, and a composite plus one of its parts, give the plain OR of the bits. Names worth 1 and 4 must still give 5.